Layout settings in the payment notification sender are currently shared by everyone who signs in on the same machine. They should be kept separately for each logged-in user, so that one person's grid and column arrangement does not overwrite another's.

Right now CommonLayoutSettingsService is built with no arguments, so it knows nothing about who is signed in. It probably stores layouts under a key that leaves out the user. To scope the settings per user, the service needs the current login. I will take ILoginService through the constructor rather than passing a user name or id as a plain value. The login can change after the container is built, so reading it from the login service each time settings are loaded or saved keeps the key current. The example host then registers the service with the container's ILoginService.

Every test that constructs SenderVM or HistoryVM builds this service directly. Those call sites, including the ShowDocumentCommand test, have to pass something. The tests never touch layouts, so passing null is enough. That means the service must tolerate a null login service, or at least not dereference it until settings are actually used. A test should also check that two different users get separate stored layouts.